When a result's file path contains spaces, "Open folder" from the file list does not open Explorer at the file with it highlighted. The path needs to reach Explorer whole, so that the containing folder opens with the chosen file selected, whatever characters are in its name.

The handler builds an Explorer process from %WinDir%\explorer.exe and sets its Arguments to "/select," followed by the text of the selected list item, with UseShellExecute on. Nothing quotes that text. A path such as one under "Documents and Settings" or a user folder with a space is therefore broken at each space into several arguments. Explorer then gets only the first piece after "/select," and either opens the wrong place or just shows a default folder.

The fix I want is to wrap the path in double quotes right after "/select,", which Explorer accepts. I don't think escaping each space separately is the better route. Quoting is the normal form for Explorer, and paths without spaces still work with it. Paths that themselves contain a double quote cannot occur on Windows. The test with a stub explorer that logs its arguments should check that "/select," plus the full path arrives. The stub's shell will probably drop the quotes.